DatabaseManager has a few spots where a value goes into a throwaway local that is used exactly once on the next line: the sorted weapon list, the sorted character list, and the saved star count read from PlayerPrefs. These extra locals add noise to an already long class. Tidy them up so the code reads more directly, with behavior unchanged.

In the weapon setup, Items is ordered by Order into a local list, which is then assigned to SortItems before Items is overwritten element by element from SortItems. SortList in the character section does the same with characterItems. In the level-loading loop, PlayerPrefs.GetInt with KeyStar and a default of 0 is stored in temp and passed straight to Stars.Load. None of these locals is read again, so each one can be folded into its single use. Nothing about evaluation order changes: OrderBy(...).ToList() still builds a new list before SortItems is assigned, so copying back into Items or characterItems still reads from a separate snapshot and not from the list being overwritten.

I keep the rest of each block as it is. That includes the copy-back loops and the FinishedRound read. Changing those would be a different refactor with its own risk. I need no other files. A quick check is enough: after loading, the items keep their ordering by Order, and stars restored from PlayerPrefs match the stored values, with missing keys still giving 0.